Map and character names come out wrong, or the code throws, when the game runs anywhere other than Windows. The overworld's list of unused maps is built by chopping a fixed number of characters off each file name. That only works when the folder name sits in front of the file name after a backslash. Names should be extracted cleanly on every platform so maps and rosters load correctly.

PopulateFilesList splits each path from Directory.GetFiles on '/' only. It then drops a four-character extension and cuts a prefix of 10, 9, 5 or 7 characters, chosen by the first letter. Those lengths match "NPCRoster", "Dialogue", "Maps" and "Roster" plus one separator. That only holds when the last '/'-segment still has the folder and a backslash in front of the name, which is Windows behaviour. Where the separator is '/', the segment is already the bare name. The cut then eats real characters, and a name starting with "M" loses five letters. A name shorter than the cut throws. Guessing the folder from the file's first letter is fragile anyway. So I will split on both '/' and '\\', take the last segment, and drop only the extension. The prefix branch goes entirely. I will not switch it to platform-dependent offsets.

The lookup folder also becomes "/../MAPS", the same spelling Metrics uses. On a case-sensitive filesystem, "Maps" and "MAPS" are different, so the spelling probably needs to match the folder on disk. I should confirm that. The same name-extraction fix is needed in Metrics, CharacterCreation2, MapExplore, CharacterCreationLight and LevelUp, so names still match LocationData.name and roster keys.

Some edge cases remain. Names under four characters still throw. Anything without a three-letter extension, and stray files such as hidden OS files, still gets included. Those need a look. A test should check that a backslash path and a forward-slash path to the same file give the same bare name, and that a map whose name starts with "N" or "M" keeps every character.